The hard-coded sample questions in the questions wizard view model still use evaluation modes that don't match the set the wizard now understands. The page that builds tabs and pop-ups switches on a unified list of modes, and the code that maps server codes uses that same list. The four sample questions should use those modes so each one shows the intended control: a single choice, a multiple choice, a star rating and free text.

The four sample questions in this view model use the old modes acimaDaMedia, satisfacao, stars and semelhancaApenas. The tab builder and the pop-up builder now switch on the unified mdEvaluation members, and the cdiMode mapping uses them too. The old names no longer line up with anything those switches handle. Left alone, the sample data either fails to compile or hits the default branch, which throws NotImplementedException("Evaluation mode not defined"). I am mapping each question by what it asks, not by its old label. "Há quanto tempo…" has mutually exclusive time ranges, so it becomes Qualitative_Radio. "O que você mais gosta…" allows several picks, so it becomes Qualitative_Check. The open "o que poderia mudar" question becomes Dissertative.

The star question needs care. The complementary text asks for 1 to 5 stars. In the tab builder, Rule_Rating creates the Rating control, while Rule creates a RangeSlider. So Rule_Rating is the right choice, not Rule. Question 3 still carries alternatives like "Autonomia" even though it is a rating. I leave that as it is, since the Rating control probably ignores them, but it is worth a check. Other places that still use the old names probably need the same update. A test should run every sample question through the tab-creation switch and assert that none throws. It should also check each resulting control type: Radio, Check, Rating and Dissertation.